The paging scroll controller is hard to read and review. Its local variables have unclear names: `dotPoint`, `dotPointPl` and `Temp` say nothing about what they hold. Several float casts are wrapped around expressions that are already float. Anyone fixing paging bugs has to work out what each value means before touching the nearest-page search or the tween targets. I'd like the code to state its intent through its names, with the noise removed. Paging, dot highlighting and button behaviour must stay exactly as they are today.

The same nearest-page search appears three times: in `DataUpdate`, in `OnBeginDrag`, and in the no-move branch of `OnEndDrag`. Each loop walks the dots and compares `Mathf.Abs(i * pageVal - SR.horizontalNormalizedPosition)` against a running value that starts at 1. On a strictly smaller distance it records the index. That running value is called `dotPoint`, but it is a distance, not a point. In `DataUpdate` and `OnEndDrag` the index it records is called `dotPointPl` and is stored as a float. In `ClickPage` and `OnEndDrag` the scroll target is held in a local called `Temp`. That name hides the fact that it is the normalized position the iTween `ValueTo` slides toward.

None of this is wrong, but the names mislead. I plan to rename the locals to what they are:
- `dotPoint` becomes `nearestDistance`.
- `dotPointPl` becomes `nearestPage`.
- `Temp` becomes `targetPoint`.

I also want to drop the casts that do nothing. In `pageVal = (float)(1 / (float)(Dot.Length - 1))` the inner cast already makes the division a float division, so the outer cast is redundant. In `(float)(lastPointID * pageVal)`, in the target assignments and in `tweencomplete`, the product of an int and the float `pageVal` is already a float.

I considered going further. The three copies of the search are an obvious candidate for one helper that returns the nearest index. It is also tempting to make `nearestPage` an int, which would remove the `(int)` cast before `lastPointID`. I am holding back on both. The task is readability with identical behaviour. A helper would change how `OnBeginDrag` sets `lastPoint` and `lastPointID` inside the loop, and a type change alters comparisons like `i == nearestPage`. Both are better reviewed as a separate step. So `nearestPage` stays a float and the `(int)` conversion stays where it is.

On edge cases, the behaviour should not move at all. The comparison stays strict `<`, so when two pages are equally near, the lower index still wins. The starting distance of 1 still works as the comment describes: with positions in 0..1 and more than one dot, the nearest page is closer than 1. The comment above `pageVal` notes that a single dot divides by zero and makes the step infinite. Removing the outer cast does not change that result. That case deserves its own look rather than being folded into a rename. The 0.02 drag threshold and the one-page step in `OnEndDrag` stay untouched. So do the tween parameters, apart from the renamed `to` value.

All the renamed identifiers are locals, so nothing outside their methods refers to them. `pageVal`, `lastPoint`, `lastPointID` and the tween callback names keep their names, so callers and the iTween string callbacks are unaffected. I'll keep the existing Chinese comments as they are, since they still describe the code correctly. I'll also check that no leftover reference to the old names remains in any of the methods.

A test should pin down the observable behaviour rather than the names. For a given number of dots and a set of normalized positions, it should check:
- the dot highlighted by `DataUpdate` (sprite or colour) is the nearest page, and ties go to the lower index;
- `OnBeginDrag` records `lastPointID` and `lastPoint` equal to that page times `pageVal`;
- `ClickPage` and `OnEndDrag` tween toward exactly `lastPointID * pageVal`.

Running these both before and after the rename should give identical results.